The generated C# message classes no longer match the enum definitions in the proto contracts. The enums' zero (default) members were reworked: some now use a common "undefined" member, and in the Diia share-status enum the zero slot has moved to a different member. The generated code still initialises, hashes, serialises and merges these fields against the old default members, which no longer line up and may not even exist. The classes need to follow the current contracts again so that unset fields and default values mean the same thing in C# as on the wire.

Right now the Diia message initialises `status_` to `EnumDiiaShareStatus.UnspecifiedShareStatus`. It treats that same member as "unset" in four places: `GetHashCode`, `WriteTo` (tag 48), `CalculateSize` and `MergeFrom`. In proto3 the member a generated class compares against has to be the enum's zero-valued member, because that is what an absent field decodes to. The enum definitions have changed, and the zero member of `EnumDiiaShareStatus` is now probably `Pending`. The other messages have the same mismatch: `EnumAssetTransactionType.UnknownTransactionType`, `EnumUserType.System` and `EnumPosBankImplementation.Unspecified` now give way to an `Undefined` member. If the code is left alone, either the old member names fail to compile or the hand-checked default drifts from the real zero value. Then a zero-valued status would be written out explicitly and other readers would see it differently.

I am not going to patch individual comparisons by hand. I will regenerate with protoc from the updated `.proto` files so every default reference moves together: the field initialiser, the hash, the write and size checks, and the merge guard. A hand edit in one method and not another would make `CalculateSize` disagree with `WriteTo`, and that corrupts the output. The Sessions message has two write paths, and both must move, which regeneration takes care of.

The real risk is meaning, not syntax. Before, an absent `status` read as unspecified. Now an absent status reads as `Pending`, and a message explicitly set to `Pending` is not serialised at all. `MergeFrom` also will not copy `Pending` from another message over a non-default value. In the same way, a session without `user_type` used to read as `System` and will now read as `Undefined`, which could change authorisation-related branching. I still need to check every caller that tests for the old members or relies on the old defaults, and any persisted or in-flight data where value 0 used to mean something else. The C# enum types in the other namespaces also probably need to be regenerated in step.

Tests should pin down the following. An empty Diia message parses with `Status == Pending` and serialises to no bytes for field 6. A non-default status round-trips and contributes to `CalculateSize` exactly as `WriteTo` emits. Merging a `Pending` source leaves the target's status unchanged. The same checks should cover `TransactionType`, `UserType` and `PosBankImplementation` defaulting to `Undefined`.